The result-area rendering code is cluttered with casts that do nothing: values cast to float that are already float, doubled double casts, and int casts around integer division. This makes the layout maths for captions, column headers and winner rows hard to read. It also hides the casts that matter, the ones that truncate to int or widen before a division. I want these drawing routines and their sibling renderers cleaned of the no-op conversions, so that the remaining casts are the meaningful ones. The on-screen layout, paging and row counts must stay exactly as they are now.

The drawing code here computes the result layout in a mix of int and float. It takes caption_maxw and items_maxh from the drawing rect, walks max_rectshow_y down the column, and builds RectangleF values for the header and item cells. In the wrapped-name path it derives showmancount and rowmanCount from rectShow and getColCount. Almost every step carries a cast. Some are plainly redundant. max_rectshow_y is assigned from col_rect.Bottom plus further terms, which makes it a float, yet it is cast to float again each time it goes into a RectangleF. showmancount casts to double twice in a row. rowmanCount wraps an expression that is already integer division plus a 0/1 remainder term in an extra (int).

None of this is a bug. The cost is in reading the code. When every operand is cast, I can't see at a glance where precision is really lost. The casts that carry meaning are (int)max_rectshow_y for col_ypos, the (int) truncations of centred x positions, and the (double) widening before dividing rectShow.Width. They sit in the same noise as the useless ones. I want to strip only the conversions the compiler would do implicitly anyway, or that repeat a conversion already applied.

The rule I'm following is simple. If removing a cast leaves the same expression type and value, it goes. If it changes rounding or overload choice, it stays. So (float)rect.Height stays in items_maxh because it sets up the float subtraction. rect.Width alone can go into a float variable implicitly. In showmancount I keep one (double) so the division stays floating point before the final (int) truncation. Dropping that one would turn it into integer division, which gives the same truncated result for positive values but would no longer say what is meant. In rowmanCount, result.LuckyMans.Count and getColCount are probably both int. That makes the whole expression int already, and the compiler will reject the assignment if that assumption is wrong. I leave the (double) pair inside the caption DrawText call alone for now and only drop the casts on rectShow.Width and rectShow.Height. Touching the y sum's widening would be a separate judgement.

The same pattern runs through the sibling renderers. Each wraps Global.Controller.MeasureString in (SizeF) when the result is assigned to a SizeF. There are also float casts on extend-column widths and an (int) around the page-number integer division in all_page. MeasureString probably already returns SizeF, so those casts go too. Where a cast forces float division, as with ((float)column.Width) / total_width, I keep the cast on the numerator and drop only the one on the already-float multiplier.

Edge cases matter mainly for the integer paths. rowmanCount must still round up: a winner count that divides evenly by the column count gets no extra row, a remainder adds exactly one, and zero winners gives zero rows. all_page must still be one-based, computed from cur_result_man_index over show_man_count times colCount. Pixel positions must not shift by even one unit. That means the (int) truncations used for centring, col_ypos and cur_x0, must survive untouched.

For verification, the build should be clean with no new warnings. A test should render a fixed result set with headers on and off, a caption shown, and a column count that leaves a partial last row. It should check that the cell rectangles, the caption positions and the computed row and page counts match what they were before, including the zero-winner and exact-multiple cases.